Setting a control's rotation from a string works only for a number or one of the four quarter-turn names (X000-style). Any other valid RotationQuad name is silently ignored. Every rotation name the enum defines should be accepted, consistently across all rotatable user controls.

Today the rotation setter on m_Motor first tries int.TryParse and casts a number straight to RotationQuad. Failing that, it switches on a fixed set of quarter-turn names, including "X270", and drops anything else without a word. So if the enum has other member names, a user who types one gets no rotation and no hint of why. The fix is a fallback in the default branch. Enum.IsDefined checks that the string is a real RotationQuad name, and only then is it applied with Enum.Parse. I prefer this to adding more cases because it follows the enum automatically. It also keeps the ignore-unknown behaviour rather than throwing on bad input.

Both calls are case-sensitive, so a wrongly cased name is still ignored. Numeric strings never reach this branch. The same fallback has to go into every sibling control's rotation setter, including the ones written with if-chains. The comment above the setter must be updated too. Tests should check that an enum name outside the switch now applies, that the existing names still map as before, and that an unknown string leaves the rotation unchanged.